The response handling in FetchingDataClass parses the `game_chip` value into an integer and stores it in `PlayerPrefsNameClass.TotalGameChips` in several places. Each copy uses a differently numbered local: `tempGameChip2` through `tempGameChip6`, and `result2`, `result3`, `result4`, `result6`, `result7`. The suffixes mean nothing, the numbering has gaps, and it makes these near-identical blocks harder to read and compare. Every one of these blocks should use the same plain names for its parsed string and parsed value. Behaviour must not change: the same values are logged and stored, and the same scenes are refreshed.

Several branches of the API response handling do the same thing today. Each prefixes `_jsonObject["game_chip"].Str` with `string.Empty`, runs `int.TryParse` into a local, and usually logs "gameChipValue: " with that local. It then writes the value to `PlayerPrefsNameClass.TotalGameChips`. The first occurrence writes only when the active scene is "MerchStoreDesign" or "DashBoard_Scene". Others follow with `DashboardScript.instance.FunctionToCheckDashboardChipCredit()`, with the merch store refresh path, or with the "player prefs after bonus" log. The logic matches across these copies, but the locals are named `tempGameChip2`…`tempGameChip6` and `result2`, `result3`, `result4`, `result6`, `result7`. That makes them look different when they are not.

The suffixes carry no meaning. They look like a counter kept so that no two declarations in the method share a name. The pairing is also off: `tempGameChip5` goes with `result6`, and there is no `result5` among these blocks. Why the numbers drifted is unclear. Either way, a reader comparing two blocks has to check that `result4` and `result6` play the same role, and any later edit has to invent yet another number.

I plan to rename every one of these to `tempGameChip` and `result`, and change nothing else. Other options are to pull the parse-and-store sequence into a helper, or to drop the pointless `string.Empty +` concatenation. Both would be improvements, but they touch behaviour-adjacent code and widen the review. The task is only about naming, so I keep every statement, condition and call in place. The scene checks, the log text and the order of `SetInt` relative to `FunctionToCheckDashboardChipCredit` all stay as they are.

The real risk is C# scoping. A local's name cannot be reused inside a nested scope when an enclosing scope of the same method already declares it; that is error CS0136. Two blocks can only both declare `result` if they are sibling scopes and neither sits inside the other. The first block sits directly in a branch near the `_mActiveGameScene3` check. The next two sit one level deeper, alongside `_mActiveGameScene4` and `_mActiveGameScene5`. The last two sit at the level of the bonus handling branches. I still need to confirm that these blocks do not nest in one another. I also need to confirm that no enclosing scope already uses `result` or `tempGameChip`. That includes other `int.TryParse(..., out result)` calls elsewhere in the same method. If any such conflict turns up, that block keeps a distinct name rather than being forced to match.

Other files need nothing, since these are method locals and nothing outside can refer to them. I should still check each renamed block for a leftover use of an old name, such as the two extra `Debug.Log("gameChipValue: " + result4)` calls in the merch store and dashboard branches. One of those missed would either fail to compile or quietly log a stale value. The parse behaviour stays as it is: when `game_chip` is missing or not numeric, `TryParse` leaves `result` at 0, and 0 is still stored.

For verification, the project must compile cleanly, which is the main check that no scope conflict was introduced. Beyond that, a test should feed each affected response through its branch with a known `game_chip` string and assert that `TotalGameChips` equals the parsed number. It should also cover a non-numeric `game_chip` and assert that 0 is stored. For the first block, it should confirm the write still happens only in the two named scenes.